Three test bases each carry their own copy of the routine that types an expression into the property grid's expression dialog and presses OK. The copies differ in small ways, and they drift apart as they are edited. I want one shared helper on the shell session that all test suites use, so that expression entry behaves the same in every suite.

Today RunTestBase and EditorTestBase each have a private or protected SetExpression. It sets S.OnModal to fill ExprTxt on any OptExpression form and click BtnOK through BeginInvoke, then calls F.EditProperty("Expression"). PersistenceTests does the same thing through its own Find helper. Unlike the other two, it tracks forms it has already seen, so it types and clicks only once. Without that guard, the handler could fire again for the same dialog and reissue the click. I'll keep the once-only behaviour in the shared version with a simple typed flag. I'll also keep the handler returning true for the dialog on every call.

The helper belongs on ShellSession, since OnModal and Run already live there. ShellSession has no form field of its own, so it goes through Starter.Current.EditProperty, reaching whatever main window is currently open. That probably matters because a test may have started the shell again on the model. OnModal is cleared in a finally block. PersistenceTests then drops its Find helper and selects the node before calling the shared helper. A test should confirm that the objective and constraint expressions land after the dialog closes.